The victory scene's UI code is hard to read. Its setup casts RootWidget before every child is added, and the layout and transition handlers copy the orientation into throwaway locals with unclear names like _loc_2 and _loc_3 before testing it. The same kind of tidying is happening across the UI classes. The class should read plainly and be easy to maintain, with no change at all to layout, children, transitions or handler behaviour.

Right now InitializeWidget adds Panel_1, _imgVictoryGold and _imgText to the root by casting this.RootWidget to ContainerWidget and calling AddChildLast on each. SetWidgetLayout copies its orientation argument into _loc_2 before comparing it to LayoutOrientation.Vertical. onShowing and onShown each copy _currentLayoutOrientation into _loc_3 and return early when it is Vertical. None of these locals is used anywhere else, so each one adds a line and an unclear name and nothing more. The casts are probably redundant too. I still need to check that RootWidget's declared type on the scene exposes AddChildLast directly; if it does, the cast only adds noise. If it doesn't, the cast has to stay.

My plan is to call AddChildLast on this.RootWidget directly and compare the argument or field inline. I'm not going to rename the locals to something more meaningful, because a one-use copy of an enum value carries nothing worth naming. The children are added in the same order, and both orientation branches and the early returns stay exactly as they are. This matches the other UI classes, where vague names like tmpInGameScene, finalPosition00x and nsections are getting descriptive names and an unused save-info read is being dropped. There is no logic to test. The check is that the project builds and the victory screen still shows the panel, the gold image and the text in both orientations, with the cross-fade transition intact.